When a game platform call fails, the error response returned by Process has its fields swapped. Raw holds the exception message and InternalExceptionMessage holds the body that was read. Anyone diagnosing a failed sync sees the wrong text in each field, so the two should be put the right way round.

Process is documented as never throwing. On failure its catch block builds a GResponse<T> with Raw set to ex.Message and InternalExceptionMessage set to responseContent, and the summary comment describes exactly that mapping. That looks like a mix-up. The field names say InternalExceptionMessage should carry the exception text and Raw should carry whatever raw body had been read before the failure. So I'll swap the two assignments and rewrite the summary to match. MethodCode is still passed through as before.

responseContent can be empty or only partly read, depending on where the failure happened, for example when the platform can't be reached at all. Raw should then hold just that, and the exception text should always land in InternalExceptionMessage. Callers that read these fields, probably the sync code that reports failures, still need a look in case they relied on the swapped order. A test should pin down that a failed call, such as one to an unreachable APIServiceURL, reports a failure and carries the exception text in InternalExceptionMessage.